When a non-thermo input is switched from a 4-wire to a 2-wire setting and saved, it stays configured as 4-wire. Unchecking the 4-wire option should actually turn that configuration off in the device, so the saved wiring matches what the user selected.

Save reads register 42 into ic_0 and masks it with 0xff0c. That keeps the high byte and bits 2–3, and the next step clears the filter field so it can be rewritten. In the non-thermo branch the code ORs in 2 when con2W is checked and then sets bit 2 from con4W. The existing comment says bit 2 is cleared and re-set from con4W, but nothing clears it. Bit 2 survives the mask, so a 4-wire setting that was once written can never be removed by unchecking con4W.

I want to clear bit 2 with ic_0 &= 0xfffb at the top of the non-thermo branch and leave the 0xff0c mask alone. The thermo branch probably still depends on that preserved bit, and changing the shared mask would disturb it. I'll also fix the comment so it describes the new order. A test should seed register 42 with bit 2 set, save a non-thermo input with con4W unchecked and check that bit 2 ends up zero. It should also check that a thermo save keeps bit 2 as it was.